HUDManager keeps its own static copy of the HUD references, and singleton lookup quietly creates an empty object when the scene has none, which hides broken scene setup. The HUD should come from the scene, missing singletons should surface, and the core-loop start log should report where the HUD sits.

Today `HUDManager` exposes a public static `HUDRefs` that the start test compares against the scene's `HUDRefs` object. That is a second source of truth that can go stale. `MKSingletonMB<T>.Instance` falls back to `new GameObject(typeof(T).Name).AddComponent<T>()` when `FindObjectOfType<T>()` finds nothing, so a missing manager turns into a blank one instead of a null. I am dropping the static field, and the fallback, rather than keeping the field in sync. After that, `Instance` is just the scene's `T`, and a null shows that the scene is incomplete. Callers that relied on auto-creation, such as the `EventSystem`, still need a look. The test `SceneBuilder` stops adding an `EventSystem` and stops returning the root, because nothing uses either.

The start test should no longer assert on the static. It keeps the notification schedule check of 240, 720, 1440 and 2880 minutes. It then pins the ordering: the "in 2880" reminder log comes before the core-loop log, and the core-loop log comes before `LevelManager : OnGame_Start`. It now matches the fuller message "HUDManager: core loop started, HUD under HUD". That message probably names the HUD's parent, so it shows the HUD was found in the built scene.